AIValue equality is wrong: two values can compare equal while their AI codes differ, and a null AICode or Value makes GetHashCode throw. Equality should compare both code and value, treat null like empty, and hash consistently so dictionaries and GTIN-presence checks behave reliably.

Today Equals returns early in two places. If this.AICode is null or empty, the result depends only on whether other.AICode is empty, and Value is never looked at. If this.Value is empty, the result depends only on other.Value, so AIValue instances with different AI codes but empty values count as equal. GetHashCode calls GetHashCode on AICode and Value directly, so it throws when either is null. I will fold null into empty with the null-coalescing operator, compare both fields ordinally every time, and hash the same normalized strings. Then Equals and GetHashCode agree, and null behaves the same as empty.

With stricter equality, the GTIN writers that test gtinValue != AIValue.Empty may give different results. They probably only mean "is there a GTIN value", so they should test whether gtinValue.Value is empty. Tests should cover: different codes with empty values are not equal; null equals empty for both fields; and hashing never throws and matches for equal instances.